Syncing with iMendes damages data it should keep and stops too early. If a product already has an iMendes code and the response sends none, the code is overwritten with 0. The product type from the response is never stored. The code type worked out for the request does not reach the saved row. When the catalogue returns a group with no CEST, applying the rules crashes. One failed product can also stop the rest of the batch. Stored data should survive a sync, a missing CEST should be written as empty, and the other products should still be processed.

Today the sync writes each product's row in tslimendes from the group returned by iMendes. The update sets codIMendes straight from the response, so a row that already holds 41 drops to 0 whenever the response has no code. The group's tipo is never copied, and tipoCodigo is not taken from the request, even though the request already knows whether the barcode is a valid EAN-13. In the apply step, the CEST parameter calls imposto.cest.Replace(".", "") directly, so a null CEST throws. In the aliquot and status blocks, a failed update logs and then returns, which leaves the remaining products untouched.

The fixes mostly live in the DAL. The codIMendes update should keep the current value unless the incoming one is greater than zero. tipo should come from grupo.tipo. tipoCodigo should come from the matching request entry, with 0 when it is null. The CEST should fall back to an empty string before the dots are stripped. In the apply loop, the aliquot failures should break out of their inner block rather than leave the method. A failed status update should count the product and continue. I prefer guarding the update in SQL over reading the old code first. It is a single statement and it cannot race with anything else in the same transaction.

In this test file, the main sync test needs a tslimendes row for product 1 to exist before the sync runs, with codIMendes 41, refeicao 'N' and tipoCodigo 0. After the sync I check codprod, codIMendes and tipo for products below 4 and expect "1:41:N 2:0:N 3:0:N". That shows the code is kept for product 1, zeros arrive for the others, and tipo is written. The apply test should edit the catalogue so the second group has a null cest. Then product 2's cest, added to its CONCAT_WS, should come out empty, leaving a trailing space in the expected string. Products 1 and 3 must still come out as before. The tipoCodigo test in the other test file covers the request-side value, using a product that exists in the catalogue and has an invalid EAN.

One thing breaks as a side effect. The error-logging test currently forces a failure by setting cest to NULL on product 1. Once null CEST is handled, that no longer fails, so the test would stop seeing "Erro ao atualizar produtos: ". I will keep resetting status to 2 but stop touching cest. To force the failure I will drop tslc037b, which the apply step probably depends on. I need to confirm that dropping it really raises an exception that reaches the outer handler and the log file, rather than just affecting zero rows and being treated as an expected failure.

Edge cases I am watching: the request lookup uses Single on codprod, so a duplicate or missing request entry would throw. That is probably fine, because rows are built from that same request. A response code of exactly 0 or a negative one keeps the old value. The empty CEST must not later be mistaken for a valid CEST when rules are chosen, which I should check in the apply queries.